The billing menu's list view does not compile, because of usings for namespaces that do not exist and a clash over its constructor. Even once it builds, its labels would not show translated text. The billing tab should open, list charges with their totals, and display localized labels that update when the language changes.

The view's `Localized(key)` helper builds `new Binding(key)` with `LocalizationService.Instance` as its source. That treats the key as a property name on the service. The service is probably looked up through an indexer, so the path has to be `[key]`. Then each label reads the indexer and refreshes when the service raises a change for that entry. Leaving the path as a plain name would resolve nothing and give blank labels.

The file also imports `SollaTro.Core.Enums.Billing` and `SollaTro.App.Infrastructure`. The billing view model uses `SollaTro.Core.Enums.Rental.Billing` instead, so those imports are probably stale and break the build. I will drop them. The one-line parameterless constructor calling `InitializeComponent()` likely collides with a constructor that another partial part declares, so I am removing it here. I still need to confirm that some part of `MenuBillingListView` does call `InitializeComponent`, or the view would render empty. A headless test should show the billing tab in a window and wait for a `BillingHistoryRowView` to appear.